When a configuration screen is open and I use Down Load To Panel, then Upload All and open View Config Files or View Uploaded Files from the upload screen, things go wrong. Message boxes can appear while the read-only view loads, although it only displays data. After the views close, edits made on the configuration screen underneath are no longer flagged as changes, so the unsaved-work prompt could be skipped. The views should open quietly, and the screen beneath should keep tracking edits exactly as it did before they were opened.

Both view handlers on the upload screen open a fresh PanelConfigutaion as a read-only dialog. They already save and restore the statics that this new instance disturbs. View Uploaded Files does this for CustomerDetail.boolReadOnlyConfiguration and PanelConfigutaion.udtFACPForDataPopulation. View Config Files does it for boolReadOnlyConfiguration, SelectConfiguration.strSelectedPanelObject and CustomerDetail.intCustomerIdForConfigure. PanelConfigutaion.boolForFirstTimeLoading is not saved, and its own documentation says it is static and carries across every instance in the process.

That flag is the cause. When a configuration screen is already open and loaded, the flag is set, so the view starts populating its grids with the rules already active. That is probably where the stray message boxes come from. As I understand the screen, closing the view then clears the flag. The screen underneath is left believing it has not finished loading, so a grid edit no longer sets boolValueUpdated, and an unsaved change can go unnoticed.

The code offers an obvious broader fix: make the flag per instance. But it is used throughout a large form, and its static nature is documented, so that change would reach far beyond this bug. The smaller fix follows the pattern these two handlers already use. Each handler will remember the flag, set it to false before constructing the view so the view loads with its rules off, and put the saved value back after the view is disposed, next to the other restores. The flag has to become internal instead of private so the upload screen can reach it, which also lets a test inspect it.

If no configuration screen is open underneath, the saved value is simply whatever it was, and restoring it changes nothing. Neither handler restores anything inside a finally block. An exception while the view is showing would therefore leave all of these statics disturbed, not just this one. I will keep the new restore consistent with the existing ones rather than rework that in this change.

The test should reproduce the real path. It opens customer "0000" and a Factory Default configuration, clicks Down Load To Panel, connects, and chooses All Configuration. It runs Upload From Panel, answering No to its prompt, and then opens both views. A helper driven by a timer will treat any visible modal form that is not the upload screen or a PanelConfigutaion as a message box. It records that form and answers OK, and closes the view only once no box lies over it, so an unexpected prompt cannot hang the run. The test then asserts that no boxes were seen. It sets a custom label in gridZoneFirstFive and asserts that PanelConfigutaion.boolValueUpdated is true. Cleanup closes the configuration screen, answering No to its save prompt, resets intCustomerIdForConfigure, and restores Upload_Download_Conventional.udtUploadedFlags.